The LINQ projections in the CrestronData wrapper classes are hard to read. Examples are the relation collection's Add, AddRange and CopyTo methods, and the related column, relation and row code. Each lambda spells out its parameter type with a block body and return statement, and each ToArray call names its element type, often with fully qualified global::System.Data names. One spot in the row collection uses query syntax through a static Enumerable.ToArray call. I want these written in the plain, idiomatic form so the wrappers are easier to scan and maintain. Behaviour must stay exactly the same.

Today every mapping between wrapper and underlying System.Data objects is written the long way. In the relation collection, the Add overloads project parentColumns and childColumns with explicitly typed lambdas like (DataColumn x) => {return x._datacolumn;}, then call ToArray<global::System.Data.DataColumn>(). AddRange does the same for relations. CopyTo maps the raw System.Data.DataRelation array back through RetrieveRelationFromDictionary with ToArray<DataRelation>(). Nothing is wrong functionally. The problem is noise: the actual work in each line, the member access or dictionary lookup, is buried under type annotations the compiler already knows.

The fix is to let inference do its job: x => x._datacolumn, x => this.RetrieveRelationFromDictionary(x), and a bare ToArray(). In every case the source sequence's element type fixes the lambda parameter type, and the lambda's return type fixes the ToArray element type. The result types therefore match what the explicit arguments said, and overload resolution on the Add methods still picks the same column-array overloads. I considered swapping the lambdas for method groups in the CopyTo cases. Lambdas are more uniform across the files, though, and the instance call through this reads the same. For the query-syntax spot in the row collection I use the same method-chain shape, so all the files read alike.

Edge cases worth checking: AddRange keeps its explicit null check, so a null relations array still reaches the underlying AddRange as null rather than throwing in Select, and the later loop is still skipped. The Add overloads still let a null column array throw inside the try, where the existing catch handles it. The ternary in AddRange has null on one side and an array on the other, so its type comes from the array branch. That was already true and does not change. Element order is preserved by Select, which matters because parent and child columns are paired by position.

The same cleanup applies to the relation wrapper's ChildColumns and ParentColumns getters and constructors, and to the column collection's AddRange and CopyTo. There is also the row collection CopyTo that uses query syntax. I should check the file-level using directives to confirm System.Linq is imported wherever the extension-method form is now used. A test should pin down behaviour rather than syntax. It should check that Add with column arrays still produces relations wrapping the right columns in order, that AddRange with null behaves as before, and that CopyTo fills the target array at the given index with the cached wrapper instances from the dictionary, not new ones.